When changing the password, registering, or cancelling an account fails at the transport level, the HTTP client returns silently and never calls the caller's callback. The UI then sits waiting with no result or error. These three calls should always report back, telling the caller the operation failed and passing along the exception.

Each of these three methods awaits SendRequestAndGetResponse and then checks ex. When ex is non-null it just returns, so the password-change, register and deregister callbacks never fire. Any caller that shows a spinner or disables a button until the delegate responds is left hanging. The comment above the password-change check even documents this early return, and says RegisterHttps and CancelAccountHttps do the same. The fix is to call the delegate with false and ex before returning, and to rewrite that comment to match. I'm not throwing or rewrapping the exception, because the delegates already take a success flag and an exception-like second argument. The register and deregister paths both use cancelDelegate, so I follow that as it stands.

The success path and the CheckResponseData handling stay as they are. A test should force a transport failure for each method and assert that the delegate is called exactly once, with false and the same exception instance. It should also confirm the response-parsing branch is not reached. Callers probably need a look to make sure they handle receiving an exception here.